The plugin dispatcher servlet is hard to read and maintain because much of what it depends on has names that say nothing. The servlet registry's type and methods carry one-letter or otherwise opaque names, including several overloads all called the same thing. The not-found error code, the config keys for crossdomain, robots and header settings, and the login logger are just as cryptic. I want these to carry names that say what they are, so the dispatch, init and destroy paths can be understood at a glance. Runtime behaviour must stay exactly the same.

Today the dispatcher holds a static `servletRegistry` whose type is `cytanor.http.fa`. `service`-style dispatch calls `servletRegistry.a(path)` to look up a `PluginServlet`. When that servlet's path spec is "/", it calls `a(pluginServlet, path, request)` to pick a different servlet. It then asks `a(pluginServlet)` whether to treat the path spec as "/" so the whole path becomes path info. `destroy()` calls a parameterless `a()`. So one name covers a lookup, a resolution step, a boolean check and a teardown, and the only way to tell them apart is the argument list. The surrounding comments explain the flag and the re-initialisation, but the calls alone do not. The same goes for `BaseErrorCode.cbk` on the not-found page, the four `ConfigKey` constants in the static constructor, and `LoginProcessor.ady` used for debug logging of unauthorized errors.

The problem is not behaviour but readability. Every reader has to jump into the registry class to learn which `a` does what, and a mistake there is easy to make. The cleanest fix is to give each member a descriptive name at its declaration and update the call sites. The registry type becomes something like a plugin servlet mapping, with separate names for finding, resolving, the default-servlet check and destroying all servlets. Adding more comments at each call site would only paper over it. Thin wrapper methods with good names would leave two names for each operation. Renaming at the source is the only way the meaning travels to every caller.

The trickiest part is the overload mapping. The one-argument `a(path)` that takes a string and the one-argument `a(pluginServlet)` that returns a boolean share arity, so I have to map each call by its parameter type, not its position. Otherwise I could end up with the lookup and the flag check swapped. The constructor call `new fa(config, servletRegistry)` appears twice: in `init` and in the later re-initialisation path inside the try/catch for `ServletException`. Both must switch to the renamed type. The static field declaration must match too.

Renaming enum-like constants carries a risk I need to check. If `ConfigKey` derives its stored key string, or `BaseErrorCode` its numeric or message code, from the constant's name, a rename would silently change which config entry is read or which message is shown. I probably need to confirm these constants hold explicit key strings and code values, so that `CROSSDOMAIN_XML`, `ROBOTS_TXT`, `HTTP_HEADER_FIELDS`, `HTTPS_HEADER_FIELDS` and `AccessDeniedOrFileNotExists` resolve to exactly what the old names did.

The renames do not stop at this file. The registry class itself, `ConfigKey`, `BaseErrorCode` and `LoginProcessor` have to change where they are declared. Every other caller across the project then has to follow: the URL permission checker's config keys and its illegal-path error code, the login manager's logger, security event log, browser and plugin-state constants, and the job observer's keys, job manager methods and states. I should rely on the compiler to flag any stragglers rather than searching by hand.

Tests should pin down behaviour, not names. A request whose path maps to a specific servlet still reaches that servlet with the same path info. A request matching only the "/" servlet still goes through the resolve step. A servlet flagged by the registry still gets the full path as its path info. An unmatched path still produces the not-found error page with the same error code and the path as its argument. The crossdomain, robots and header config values still read the same stored settings.